The asynchronous completion callbacks in this VimApi client class check and call delegates with short, unclear names (el, em, en and so on) rather than the public completion events users subscribe to, such as QuerySupportedFeaturesCompleted, RenameCompleted and DestroyNetworkCompleted. Callers who attach a handler to one of these events and start the matching async call should reliably be notified, with the error, cancellation flag, user state and result the call produced. The completion path should be readable and tied to the named events, and the class should carry no unused imports.

Each On…OperationCompleted method here does the same thing. It tests a private member with a short name (el for QuerySupportedFeatures, em for QueryLicenseSourceAvailability, and so on through ey for DestroyNetwork). If that member is non-null, it casts the argument to InvokeCompletedEventArgs and invokes the member with a typed event-args object, or with plain AsyncCompletedEventArgs for operations that have no result part: SetLicenseEdition, ConfigureLicenseSource, Reload, Rename, Destroy and DestroyNetwork. If the member is null, the completion, including any Error, is silently dropped, as the comments in these methods say.

The problem is that the names being checked are not the events callers know about. A user subscribes to QuerySupportedFeaturesCompleted, not to el. Unless each short-named member is exactly the same delegate storage as the matching event, the subscriber's handler never runs. Even if they are the same, nobody reading the code can tell which field belongs to which operation without a lookup. What these names mean is unclear, and I would rather not depend on them. The fix is to have each callback test and raise the event by its public name. Inside the declaring class, a field-like event can be compared to null and invoked directly, so this is the natural form. I need to confirm that each XCompleted member is declared as a field-like event in this class or one of its partial parts. If any is declared with explicit add/remove accessors, the direct invocation will not compile, and I will need to look at it separately.

I am keeping everything else in each method as it is: the cast of arg, the choice of event-args type per operation, and the order of Results, Error, Cancelled and UserState. Error and cancellation still reach the handler along with whatever Results holds. The no-result operations keep passing only Error, Cancelled and UserState. Only the name that is tested and invoked changes, which keeps the risk of this rename small.

Once the callbacks stop referring to those members, the import of VirtualInfrastructure.Soap.Utility probably has nothing left to serve in this file, so I will drop it. I still need to build the project to be sure no remaining type in the file resolves through that namespace. I also need to check whether the short-named members are declared anywhere and are now unreferenced. If they are, they should go too, so that there are not two parallel sets of storage.

The same pattern appears in the sibling files of the VimApi namespace. Examples are OnReadPreviousTasksOperationCompleted in InternalVimService, the datastore file Copy and Move callbacks, and MoveIntoFolder. Those need the identical treatment, mapping each short name to its matching event. I will check every mapping against the method it sits in rather than assume the letters follow in sequence, because a single swapped name would route one operation's completion to another operation's subscribers.

Tests should subscribe a handler to, for example, QuerySupportedFeaturesCompleted and CheckLicenseFeatureCompleted. They should drive the completion with an InvokeCompletedEventArgs, either through a faked transport or by invoking the callback directly, and assert three things: the handler fires exactly once, the sender is the service instance, and Error, Cancelled and UserState arrive unchanged. For a no-result operation such as RenameCompleted, the test should confirm the handler receives AsyncCompletedEventArgs. Another test should confirm that, with no subscriber attached, the callback returns without throwing. One test per operation that checks the right event fires would catch a mismatched rename.